There is no test today showing that the hovercraft gets held while a model load is in progress. When the shared persistent bool ModelLoadInProgress is set to true, the craft should be reset and kept kinematic so it doesn't drift or fall during loading. Add a test that locks this behaviour in.

The hovercraft test class already builds a craft from a GameObject with a Rigidbody and a HoverCraft_Component, and steps the engine with EngineLoop.Run. It checks velocity after driving. Nothing covers the model-load path yet. HoverCraft_Component probably reads the saved bool ModelLoadInProgress and then resets the craft and makes its body kinematic. A regression there would let the craft move mid-load, and no test would catch it.

I'll follow the existing pattern. Call Start, build the craft, and run a few frames. Assert the body is not kinematic, so the test shows the flag is what causes the change. Then set the flag through uScriptAct_SetPersistentDataBool with DataType.Shared and true, the same path the game uses, rather than poking the component. Run two frames, since the component probably polls once per update, then assert isKinematic. I'm not checking the reset position here, and I'm not checking release after the flag clears.